The Form17 e-form opened from the main window's other launcher (U2) does not list the Form17_2 records already saved for the current company and year. That launcher should find the same saved data the first launcher finds, so users can pick up and update their existing forms.

Inside the Var class of MiV, BalanceYear and CompanyTypeDefECA4 are constants fixed at 0. The e-form launchers pass these values where their BLL expects the company and the chosen year. So every lookup runs for company 0 and year 0, and it never matches the rows saved under the real company, such as the tbl_Form17_2 entry. I could change each launcher to read CLSCompny.c_CompId and FinYear directly. But keeping the names the launchers already use and turning them into Shared ReadOnly properties fixes every call site in one place. Each property returns the live value on every read, so it also stays correct after the user switches company or year, which a constant can't do.

The other constants in Var stay as they are. I still need to check whether any launcher uses BalanceYear or CompanyTypeDefECA4 where only a constant is allowed, such as a default parameter value or an attribute, because a property won't compile there. The test should save a Form17 record through the first launcher, close that form, and open Form17_Menu_Click from MainWindoProgress. It should then assert that the chooser's lvw_Form17_2_Data lists exactly one item.